The shared section-shape enumeration now uses a new, consolidated set of member names. Several old members, such as the I-section, single and double angle and double channel, no longer exist under their previous names. The IS 800:2007 brace connection design code still uses the old names, so it no longer builds against the updated enumeration. The brace design needs to use the new shape names and behave exactly as before: the same bolt counts, bolt-line counts, shear-lag factors and edge distances for each physical shape. This keeps IS brace design working alongside the other design codes that share the enumeration.

This class branches on m_geometry.BraceShape in several places. One switch returns a count of 4 for I-sections and double channels, 2 for channels and double angles, and 1 for angles and flat bars. Another returns 1 for single sections and 2 for double channels and double angles. For Gusset1 there is a factor of 0.60 for most shapes and 0.50 for angles and double angles. There is an edge-distance calculation that treats angles by clamping at zero and treats channels with a centred bolt group. A further switch adds OutstandingPortionWidth plus the bolt edge distance when the brace is bolted to the gusset, and another handles the net-area and shear-lag terms. Every branch that is not listed throws ArgumentException.

The problem is only naming. SectionShapes has been renamed toward a compact scheme. ISection becomes I, Angle becomes L, DoubleAngle becomes T2L and DoubleChannel becomes I2C. Elsewhere in the solution Channel becomes C, RHS becomes HSS_RECT and CHS becomes HSS_CALVALIN. I2C for a double channel and HSS_CALVALIN for the circular hollow section are unclear as names, but they are what the enumeration now provides, and the related AISC brace filters already use them. So here I only map each old label to its new counterpart. I do not regroup any case.

I am deliberately not touching CChannel, FlatBar, SHSect, CHSect or Generic. They are used here under those names, and I expect they survive in the enumeration. I still need to confirm this against the enum definition, because RHS and CHS were renamed elsewhere while SHSect and CHSect appear here unchanged. If they were folded into HSS_RECT or HSS_CALVALIN, this file would need more work. One idea is to rewrite the switches as a lookup table keyed by shape. I prefer to keep the switch structure, because it keeps the change mechanical and easy to check case by case, and it keeps the throw-on-unknown default.

The main risk of a rename like this is two old members collapsing into one new member inside a single switch. That would produce a duplicate case label, or silently merge shapes with different values. In this file no switch lists two old names that map to the same new one. The only channel-like pair is CChannel and the former Channel, and CChannel stays as it is. In the AISC filter, Pipe and RoundHSS both become HSS_CALVALIN, which only repeats a harmless term in an OR condition. I also need to check whether shapes are persisted or serialized by name anywhere. If they are, saved models using the old names would need to be migrated, and that still needs a look.

Beyond this file, every reference to the old names has to move together: the view-model section filters for the IS and AISC braces, the NZS builders' channel checks for splice plates, and the directly welded brace check. There are probably more callers, so after the rename I will rely on the build to point out each remaining one.

Tests should pin down unchanged results per physical shape. They should cover the bolt-count values of 4, 2, 1 and 4 and the bolt-line values of 1 and 2. They should check that Gusset1 gives 0.50 for L and T2L and 0.60 for I, I2C and the other listed shapes. They should check the angle edge distance, where depth 100, two rows at 40 and edge 30 give 30, and the channel case, where depth 150 and three rows at 40 give 35. Finally, a shape outside each switch should still throw ArgumentException.